On the performance and history page, the periodic refresh can sometimes try to start the background worker while it is already running, which risks an exception. Also, when the displayed date jumps to today, the previously selected cell stays selected and may point at the wrong day. Both should behave reliably.

The timer's Elapsed handler checks backgroundWorker.IsBusy and then calls RunWorkerAsync. A System.Timers.Timer raises Elapsed on thread-pool threads, so two ticks can overlap. Both can see IsBusy as false, and the second RunWorkerAsync then throws. I'll wrap the check-and-start in a lock on backgroundWorker so only one tick at a time decides whether to restart the timer or start the worker. That is simpler than switching to a different timer type. AutoReset and any other code that locks on the same object still need a look.

Separately, in the branch guarded by Today.Date.AddDays(26) > now.Date, Today is reset to now, but selectedColumn and selectedRow keep their old values. After the reset they likely point at an unrelated cell. I'll reset both to 0 there. A test should check that overlapping ticks never raise an exception and that the selection is reset after Today changes.